When the caret sits at the very end of a log text box, or the box is still empty, newly appended or replaced text does not keep the caret at the end, so the log stops following new output. Separately, the one-argument `GetValidFileName(file)` should behave like the two-argument form given an empty string, not null.

The helpers that append to or replace a text box's text decide whether the caret is "at the end" with `curpos + 1 == tbx.TextLength`. When the caret is truly at the end, `SelectionStart` equals `TextLength`, so that test fails. For an empty box it is 1 == 0, which also fails. As a result, `KeepOrGotoEnd` leaves the caret in place exactly when the user is following the tail. I am changing the comparison to `>=`. This keeps the current one-before-the-end case and adds the true end and the empty box. I leave the `seleccionado > 1` selection branch alone.

The one-argument `GetValidFileName` passes null as the second argument. The overload probably uses that value when building the name, so null risks an exception or odd output. Passing "" instead makes it match a caller who supplies an empty string explicitly.

Tests should cover three things. Appending with the caret at `TextLength` must leave it at the end. Appending to an empty box must do the same. `GetValidFileName(file)` must equal `GetValidFileName(file, "")`.